The Recycler and Forge panels listen for cube-category changes through differently named events (CurrentCategoryChangedEvent in one, OnCategoryChanged in the other). Both should react to the same selection notification, so the two panels refresh consistently whenever the player picks a category.

Right now the Recycler panel's OnDependenciesInjected subscribes OnSelectedNewCubeCategory to currentCategory.CurrentCategoryChangedEvent, and OnFrameworkDestroyed removes it. The Forge panel does the same thing against OnCategoryChanged. So two consumers listen to what is conceptually one notification under two names. The category source is probably being unified on a single event, _WeaponSelected, and both panels need to move onto it. The leading underscore on a public-facing event name is unusual, and I can't say why it was chosen. Changing the name in just one place would break the build or leave a panel that never updates.

I'll swap the event name in both the subscribe and unsubscribe calls of each panel. The handler, and the rest of the setup (hiding cubeWidget, fetching the panel mover and UIPanel), stay the same. The add and the remove have to name the same event. Otherwise the handler leaks past framework destruction and fires on a torn-down panel. I still need to check that OnSelectedNewCubeCategory's signature matches the delegate type of _WeaponSelected, and that no other subscriber still uses the old names. A test should confirm that selecting a category triggers the handler in both panels, and that it stops after OnFrameworkDestroyed.